The Make Extension Method refactoring does not offer existing extension-holding classes or modules in the surrounding scope as targets. Any class or module in scope that already contains extension methods should be offered as a destination, so users can group the new method with related extensions.

A caller just above already calls GetAvailableTargetsFromScope(parameters, element, result), but there is no overload that takes a LanguageElement scope and actually fills the result. I need one that walks every TypeDeclaration under the scope, including nested ones, via ElementEnumerable with the recursive flag set. For each type that ContainsExtensions reports as already holding extension methods, it hands off to AddItemsFromParameters, which builds the items per parameter. I reuse that helper rather than building items inline so that the filtering of parameters stays in one place.

A null scope has to return early, because the caller may pass a missing element. Types without extensions are skipped so that unrelated classes are not offered. Tests should cover a scope with two extension classes, where both appear as targets. They should also cover a plain class, which must not appear, a nested extension class, which should appear, and a null scope, which should yield nothing.